Several shared enums carry duplicate alias members that point at the same value as another member: an event notice alias, a misspelled defender alias, tutorial-era town button names, and an older generation-event name. The duplicates confuse reflection, name lookups and readers, so each value should keep a single name, with callers moved onto it.

Each of these enums currently declares alias members that share a value with a canonical member. NoticeKind.EventMessage equals EventNotice. TeamType.Defencer is a misspelling that equals Defender. TownButtonType maps PlayCharacter to Soldier, BalloonButton to Balloon and BuildingButton to Build. TurnEventType.Generation equals UnitGeneration. Because of these, Enum.GetName and ToString on a shared value can return either name, and code can refer to one value under two spellings. I'm removing only the aliases that no longer need to exist. HeroLobby, Memorybook, BuyItem, Money and HeroGeneration stay, because they probably still have references, for example tutorial data that looks names up as strings. Keeping the canonical members unchanged means their numeric values don't shift, so anything serialized as an integer keeps working.

Any other code that uses a removed name has to switch to the canonical one, and I still need to search the project for those uses. That search has to include string-based lookups such as Enum.Parse on data tables, because a stale alias there would only fail at runtime. A test should check that parsing each canonical name succeeds, and that the remaining aliases still resolve to the same values they did before.